The report test that checks a typed tree edit repeats, inline, the setup for opening the window on the tree page and the reflection lookup of the private tree grid. The tree tests repeat the same lookup. I want one shared version so the setup and lookup live in one place and stay in step.

Right now the report test opens the window with the tree seed and calls SwitchScreen(WhichScreen.TreeInput). It then waits until form._saMgrs.tree._data is set and pulls gvTrees off MainForm through BindingFlags reflection. The opening, switching and waiting are exactly what TreeTests.onTreeInput already does. The same reflection cast is also copied into several TreeTests methods. If the field name or the wait condition ever changes, every copy would have to be fixed by hand.

My plan is to make onTreeInput internal and add a small internal treeGrid(form) helper next to it in TreeTests. Then the report test and the tree tests all call those two. I am keeping the helpers in TreeTests rather than adding a separate base class, because the tests already refer to TreeTests.tree and the change stays small. onTreeInput uses the tree seed by default, so the report test gets the same seed it used before. After the switch, the report test no longer calls BindingFlags itself. I should check whether its using System.Reflection is still needed elsewhere in the file. The test's assertions do not change.